Inviting Facebook friends from the energy refill popup grants no energy. After logging in, the player sends the invite and gets nothing back, while tweeting already grants a bar. A successful invite should add one energy bar, just as a tweet does.

Separately, the one-time robot deal is no longer a sure thing after exactly three won fights. It is now offered by chance once a session has gone past two fights, and its gem price can vary. The automated game tests need to cover the invite reward and to check the deal reliably despite that randomness.

Today the energy refill popup has a tweet path that grants a bar, and a test already confirms it goes from low energy to 3/5. The Facebook listener only handles the session-opened event. So tapping facebook_invite_btn can log the player in, but nothing reacts when the invite itself succeeds, and energy stays where it was. The missing piece is a handler for FacebookManager.appInviteSucceededEvent. It will be subscribed in OnEnable and unsubscribed in OnDisable, next to sessionOpenedEvent, so it doesn't leak. When FacebookScript.Instance.EShareType is Energy, it resets the type to None and calls MenuControllerObject.EnergyRefillPopup.GivePlayerEnergy. Resetting the share type first matters: a later invite made for another reason must not pay out energy again. I'm checking the share type rather than granting on every invite so that other invite flows stay untouched.

The test for this goes through the popup in two taps with one show after each. The first tap only logs in, so the first show should still read energy 2/5. The second tap sends the invite, and the final screen should read 3/5. Checking both states pins down that the login alone grants nothing and the invite grants exactly one bar. I'm reusing the LowEnergy save and the GAME_ONLINE setting from the tweet test so the two cases match.

The one-time deal test currently plays three fights, then taps the transition once and expects a deal priced at exactly 75 gems. It also expects a balance of 432, from 502 less 75 plus 5 for the level-up. Now that the deal comes with a chance of 80% on each won fight after the second, three fights may not be enough. The price may also not be a fixed half. I'll play five fights, each ending with the continue button and the NPC transition tap, so the deal has several chances to appear. I'm cutting the post-fight wait from 200 to 60 to keep the run reasonable. The assertions move away from exact numbers. Some show must contain the "50% OFF" offer text. After tapping deal_button, the final screen must no longer show the deal button, must show the upgrade panel's select_button, and must not show a balance of 502. That proves gems were spent without assuming how many. I'm renaming the test to match: it's about buying the robot for gems, not about a fixed half price after three fights.

With repeated fights there's a risk that a "#"-indexed lookup in the host's node search asks for an index beyond what exists at that moment. The current code indexes the list directly, which throws. Using ElementAtOrDefault lets the existing null check return null, so a missing node fails gently instead of aborting the whole run. That needs System.Linq in that file.

Still worth a look: whether five fights make the 80% chance reliable enough in practice. There is a small leftover chance that no deal appears at all.